The audio player manager has no test for looking up an aya's audio timing by its position in a recitor's loaded part. That lookup should give the timing stored at that position once a part is loaded, and nothing before then, without failing.

The player component reports ayas by their place in the part. It probably now uses the returned aya's AyaTxtId, rather than the incoming id, to ask for the next aya's data. If the by-index lookup returned the wrong entry, or threw when no part had been loaded, highlighting and next-aya handoff would drift or crash.

The test should pin down both cases against the recitor 2 fixture data. First, it loads only the recitor data and asks for index 0, which must give null because no part is loaded yet. Then it loads the part holding aya 5 through getAyaAudioDTO, which also fixes the part in the manager. Now index 2 must be aya 3 starting at 4000 ms, matching the fixture's 2000 ms spacing from the part's first aya. Checking AyaTxtId and TimeStart together shows both the position and the timing are right.